The plot callout editor does not work on Mono. On a project with chemistry symbol groups, adding a plot callout layer from a station layer's callout list should open the chart symbol editor with the project's groups listed. The groups never appear there, and the editor probably fails with an error box instead. Plot callout pictures are also placed a little off when the image is larger than what it shows. The editor should open cleanly on Mono, pictures should sit at the configured offset, and tests should cover both table and plot callouts.

The editor behind a plot callout layer fills a tool strip combo, `comboBoxSymbolGroups`, by setting `ComboBox.DataSource` to `Symbols.GetGroups()`. It then selects index 0, and the comment beside that code says the combo throws on an empty list. On Mono, a combo only fills from its data source when it has a binding context. A combo hosted in a tool strip does not pick up the form's context. The list stays empty, selecting index 0 throws, and the user probably sees an error box where the editor should be.

The smallest fix is to give the hosted combo the form's `BindingContext` just before the data source is set, with a comment explaining why. The other option is to drop data binding and fill `Items` by hand. That would change how the selected group and its display are read everywhere else in the form, so I keep the binding and only supply the missing context. On .NET the assignment does no harm, because the form's context is what the combo would reach anyway.

The picture placement is a separate bug that shows up in the same area. Each picture symbol is centred on its point. With a screen offset, its offset is currently built from `image.Width / 2.0` and `image.Height / 2.0`. The meaningful content, `width` by `height`, is centred inside the image, which can be larger. Using the image size pushes the content's lower left corner away from the configured `XOffset`/`YOffset`. It should use `width` and `height` instead, and the comment should say the content is centred in the picture. Callouts the user has moved keep their own offset, as before.

For tests, I want two things pinned down. The first is that a table callout layer, created through `CalloutLayersForm` with "Name" and "Elevation" checked in `CalloutEditorForm`, ends up as the single callout layer of the station layer. Its `VisibleColumns` should be exactly those two, and its `m_callouts` feature set should have one feature per station. The fixture has three stations, so the count is 3. The second is that on a `ChemistryProject`, pressing the callout button and adding a plot layer opens `ChartSymbolForm` and no `MessageBoxForm` appears. That is the observable sign that the combo filled.

The plot test needs some care. The dialog handler must act on the `CalloutLayersForm` only at the right tick. It uses `BeginInvoke` so the button click and the accept run after the form is shown. The chemistry project is built with the map manager and projection assemblies. The constructor probably resolves those by relative path, so I switch `Environment.CurrentDirectory` to the base directory around it and restore it in a `finally`.

The test sets a real coordinate system (26911, metres) before opening the viewer, because the map needs a projection to place stations. The `finally` block disposes the viewer's parent form and resets the projection to -1, so later tests don't inherit state. I clear `Dialogs.Texts` just before pressing the button, so the assertions only see dialogs from the callout flow and not from project setup.